The loan consultation view model in Lanlavik.Compta.ComptaGenerale.Emprunt.ConsultationEmprunt refers to its characteristics view through the partial name Emprunt.ConsultationEmprunt.CaracteristiqueCompteEmpruntView. Inside this namespace, Emprunt can also mean the business class Lanlavik.Compta.ComptaGenerale.Emprunt.Emprunt, so the reference is fragile and can fail to compile or bind to the wrong symbol as names around it change. I want these references to always resolve to the intended view type. The public property, its registered name and its runtime behaviour must stay exactly the same.

The view exposes a read-only CaracteristiqueCompteEmprunt property that calls GetValue on a static EntityReferenceProperty. The property's last generic argument names the view type as Emprunt.ConsultationEmprunt.CaracteristiqueCompteEmpruntView. The getter and the property's declared type use the same name. All four occurrences depend on how the compiler resolves the leading Emprunt identifier from inside Lanlavik.Compta.ComptaGenerale.Emprunt.ConsultationEmprunt.

C# resolves that leading identifier by searching outward through the enclosing namespaces. The first enclosing namespace is Lanlavik.Compta.ComptaGenerale.Emprunt, and the business class Lanlavik.Compta.ComptaGenerale.Emprunt.Emprunt lives there. So Emprunt probably resolves to that class instead of the namespace, and Emprunt.ConsultationEmprunt then does not lead where the author meant. The adapters have the same weakness with ComptaGenerale.Emprunt.Emprunt, because a nested Lanlavik.Compta.ComptaGenerale.ComptaGenerale namespace exists and can capture the leading ComptaGenerale. I am fixing those adapter signatures in the same pass, and a Periode alias elsewhere deals with a similar clash.

I could add a using alias or a global:: prefix. I prefer writing the full Lanlavik.Compta.ComptaGenerale.Emprunt.ConsultationEmprunt.CaracteristiqueCompteEmpruntView everywhere. It matches how this file already names Lanlavik.Compta.ComptaGenerale.Emprunt.CompteEmprunt and CaracteristiqueCompteEmprunt in the same generic argument list. It also stays correct whatever new types or namespaces appear at intermediate levels, as long as no enclosing namespace gains a member named Lanlavik. An alias would add one more name that could collide later. The type is unchanged, so the generic instantiation of EntityReferenceProperty is identical. The string "CaracteristiqueCompteEmprunt" passed to it stays the same, and the getter-only shape is kept. The four occurrences must agree with each other, or the GetValue call will not match the property's declared type. Other files in this namespace that use the same partial Emprunt.… form probably need the same treatment, and that still needs a look.

The main check is that the project builds with no ambiguity warnings. A small test should pin the behaviour. It should check that CaracteristiqueCompteEmpruntProperty is registered under "CaracteristiqueCompteEmprunt". It should also check that the getter's return type is the ConsultationEmprunt CaracteristiqueCompteEmpruntView and that the getter returns the instance stored for that property.